Several game event classes in the ServiceApi.Game namespace are empty shells. DataSyncResponse, EnterSubChannel, GameSendRoomBean, PushGameNoticeEvent, SoltaLinPullOtherEvent, SoltaLinPushSelfEvent, SooFunGameActionEvent, ToGamePushGame and UpdateGameResource carry no data, so publishers cannot say anything and subscribers have nothing to read. Examples: the channel being entered, pull/push state, download progress, observer status. These events need to carry the payloads that their handlers and senders expect, so game, room and voice flows can communicate through them.

Right now each of these nested event classes has an empty body. Any code that raises them can only say "this happened" and cannot say what happened. Room, voice and download code probably needs details: which sub-channel to enter and whether it is a SoltaLin voice room, whether a SoltaLin pull or push is on and for which user, progress of a resource update, whether the player joins as an observer, and the game process id for room binding. The related room, session, community and IM beans are gaining properties at the same time, so this is part of giving the API surface real shapes.

I plan to add plain auto-properties rather than constructors or immutable records. Other event classes in the project, such as PublishTrendEvent and EditGreetContentEvent, use settable auto-properties too, so object-initializer usage stays consistent. DataSyncResponse will reference RoomBaseInfo and SettingInfo from ServiceApi.Room.Session by their full names, along with a DataTypeName string, so that a handler can tell which payload arrived. PushGameNoticeEvent keeps the m_data/m_type naming, which matches EditGreetContentEvent's m_data. UpdateGameResource uses float sizes. Whether those sizes are bytes or megabytes is unclear and still needs a check against the downloader.

Edge cases: reference-typed properties default to null, so subscribers must not assume Data or SettingInfo is set. Before relying on these names, I still need to check the places that publish or handle these events. A simple test should build each event with an initializer and confirm that a subscriber receives the same values, especially IsPull/UserId and the resource sizes.